When the device-status lookup gets an error response from the server, such as HTTP 500 with a JSON error body, the app does not report it as a server failure. Instead it treats the body as a status reply. That can disturb the locally stored provisioning record for the employee. The wanted outcome is that any failure status with a body shows a clear "unexpected response (HTTP …)" error, and the saved submission (employee id, pending status) stays exactly as it was.

Right now the status lookup in DeviceProvisioningApiClient never checks the status code. It reads the body as a string, returns null if the body is empty, and otherwise tries to deserialize it. A 500 whose body is valid JSON, like a problem-details object, therefore goes through deserialization as if it were a status payload. ConfigViewModel's CheckStatus then probably acts on that bogus result and may overwrite or clear the stored DeviceProvisioning row. I want a failure status with a non-empty body to throw DeviceProvisioningApiException built through DescribeUnexpectedResponse, the way an unparseable body already does. The check belongs after the empty-body test, so an empty or 204-style answer still yields null exactly as today. The other option is calling EnsureSuccessStatusCode, but that would raise HttpRequestException and skip the message path the view model already turns into ErrorMessage. It would also change the empty-body case.

The test should use a real listener that answers with 500 and a small JSON error body. After CheckStatusCommand runs, it should assert that ErrorMessage starts with "The server returned an unexpected response (HTTP 500)". I should confirm that prefix matches what DescribeUnexpectedResponse produces. The test should also reopen the database and confirm the single row still has EmployeeId 33 and ApprovalStatusType.Pending. To get a free port, I bind a TcpListener to port 0 and release it before starting HttpListener on that port.